The fetch and refresh code in this file calls several members whose names don't match the data layer's current API. One call on the key object is named only `a`, which says nothing about what it does. The neighbouring data-layer classes are being brought to consistent, descriptive member names. This file needs to follow suit so it builds and reads clearly. Sorting, reference-row lookup and restoring original rows must keep working as they do now.

Right now this code does three things through the old names. When it builds a KeyValue for each data item, it passes the command session's sort list through a method called only `a`, both in the initial key pass and in the refresh path before `CompareTo` against `minRefreshedKey`. It finds a referenced row by asking the data item for its child row through a relation binding, once for the drop references and once for `SimpleEntityRowset` targets. It restores the original rows into the rowset session through `AddRowInternal`, together with each key's `Accepted` flag.

I'll point the key call at a descriptive sort-order setter. For reference lookup, I'll ask the binding for its row at the item's `RowNo` rather than going through the item. I'll restore rows through the session's plain `AddRow`. These calls have to exist with matching signatures on KeyValue, the binding and the rowset session, which probably change elsewhere; I still need to check that. The null checks after each lookup stay, so a missing reference is still skipped. The sort order must still be set before any `CompareTo`, or the skip of already-loaded rows would misorder. A test should cover three things: a segmented refresh with a sort list skips rows at or below `minRefreshedKey`; referenced rows of simple entity targets are found; and restored rows keep their accepted state.